The BitsPerFlag check currently accepts any value from 0 to 3 and rejects 4. That is wrong: the only valid values are 2, 4 and 8. Files using 4 or 8 are wrongly flagged, and files using 0, 1 or 3 pass unnoticed. Validation should accept exactly 2, 4 and 8.

Right now the BitsPerFlag validation reports a value only if it is below 0 or above 3. So 0 through 3 pass, and the legitimate values 4 and 8 are reported as incorrect. The sibling validators in the ABCpdf12 and ABCpdf14 element namespaces are moving to the same 2, 4, 8 rule, so this one needs to match them. The missing-entry report stays as it is. Both value checks keep their explicit null guard, so a missing entry is reported only once, as missing.

I keep the two-check shape rather than writing one membership test. The first check catches anything below 8 that is neither 2 nor 4. That covers negatives and 0, 1, 3, 5, 6 and 7. The second check catches anything above 8. No value can satisfy both, so a bad value produces exactly one report.

Tests should pin down that 2, 4 and 8 pass. They should also check that -1, 0, 1, 3, 5, 7 and 9 each produce a single incorrect-value report, and that a null entry yields only the missing-entry report.